A stat bar's value text is not pinned down by any test today. Showing the wrong number, for example a bonus or comparison value instead of the stat's own value, could slip through unnoticed. I want a test proving that a populated stat bar labels itself with the stat's own localised value.

SimpleStatBarSymbol.Populate takes the stat being shown and a second EntityStat, probably used for comparison or the bar's upper bound. It writes text into InternalValueLabel. Nothing in ClientUiTests currently checks which value ends up in that label. A bar could show the other stat's value, or an unformatted raw number, and no test would fail. The label text is what the player reads, so that should be pinned.

I'll build the bar and its UILabel on plain GameObjects, as the other tests here seem to. I'll give the primary stat a value of 3 and a maxValue of 8. The second stat shares the name but has a value of 12, so a mix-up shows. The expected text comes from EntityStatDisplayUtils.GetLocalisedValue(stat) rather than a hard-coded string. That way the test follows whatever formatting and localisation rules apply, instead of guessing them. No production code needs to change unless the assertion exposes a bug.